Pressing refresh on the device lists throws away choices I have just made. If I pick a different monitor, microphone or speaker and then refresh (for example, after plugging in a headset), the selection jumps back to whatever was last saved, or to the first entry. Refresh should keep my current choice whenever that device is still present. It should fall back to the saved device, and then to the first entry, only when the current one has disappeared.

Right now `RefreshDevices` clears and refills `Monitors`, `Microphones` and `Speakers`. It then sets each selection by looking up the saved name from `_settings` (`SelectedMonitorDeviceName`, `SelectedMicDeviceName`, `SelectedSpeakerDeviceName`) through `FindByDeviceName`, or takes `FirstOrDefault()`. The existing comment admits that unsaved choices revert. That revert is the bug. The saved settings lag behind what the user has picked, so refresh undoes their work.

I can't simply move the lookup to `SelectedMonitor` after the refill. Clearing a bound collection empties its selection, so the current choices are already gone by then. I'll capture the `DeviceName` of the three current selections before the first `Clear()`. After each refill I'll build a three-step fallback: the captured name, then the saved name, then the first entry. The result is null for an empty list. Matching by name, not by object reference, matters because the refresh produces fresh device objects.

For edge cases: with no prior selection the captured name is null. I expect `FindByDeviceName` already returns null for a null name, since it is handed the saved names that way, but that is worth confirming. If the user's device was unplugged, the saved device or the first entry takes over. `Windows` gets no restore logic in this method, so I'm leaving it alone. A test should pin down three cases: a non-saved selection survives a refresh when its device is still listed; a removed device falls back to the saved name; and an empty list yields null.